The test setup grants rights by writing into tblUSERPROFILE_RIGHTS. The application now reads a profile's rights from ltblUSERPROFILE_FUNCTION, the table the user profile page stores them in. Tests should grant rights where the application looks, so they exercise real authorization again.

The test fixture in this file sets up profile 2, "Mitarbeiter", for employee Maria Meier. Both its constructor and its Allow helper insert a row into tblUSERPROFILE_RIGHTS holding the function and the operations bitmask as integers. UserRightsManager is moving to load rights from ltblUSERPROFILE_FUNCTION. That table has per-row CanSelect, CanInsert, CanUpdate and CanDelete flags, and the manager maps them back to Operation values. Rows written to the old table would go unread, so every right a test grants would silently vanish.

I'm not rewriting the SQL here. Both places will call a shared Grant helper on the app fixture. It splits the Operation mask into the four column flags through HasFlag on READ, CREATE, UPDATE and DELETE. That keeps the column layout in one spot for all tests. One caveat: only those four bits are stored, and the manager rebuilds any other bits from them. Whether Operation.Show is covered by READ still needs a look. The tests should check that a Show grant on PersonManagement still lets meier reach personnel pages, and that functions not granted stay denied.